The configuration code has no common description of a device's whole setup. There are only low-level views of single addresses in the raw data, so screens and tools have to handle each device model separately. I want one shared shape for a device's parameters. It should hold the account, permanent and network setups and the per-line parameters, plus the console name, which the user can edit, and the checksum and firmware version, which are read-only. It must also show up in the settings grid as expandable sections. Copying one device's settings onto another should carry over only account and network settings and leave permanent settings and lines alone.

Today this file holds only building blocks tied to addresses. `DeviceParameter` keeps a `ConfigHandler` and an address and has three subclasses: a short, a ushort and a length-capped string. Each one reads and writes `RawData` directly, with no cached value. `DeviceRingSetupParameters` is a plain holder whose `ToString` returns its name. None of these says what a device as a whole looks like. A device has an account setup, a permanent setup, a network setup and several lines. Because nothing names that grouping, every model-specific class has to re-describe it, and nothing can take "any device" as input.

I want an abstract `DeviceParameters` that holds the sections a device has in common. Those are `_account`, `_permanent` and `_network` as `DeviceAccountSetup`, `DevicePermanentSetup` and `DeviceNetworkSetup`, plus a `DeviceLineParameters[]` for the lines. Account, permanent and network are virtual properties, so a model can return a more specific setup. The line array stays a plain property. `Checksum` and `FirmwareVersion` are get-only and abstract, because they come from the device image and not from the user. `ConsoleName` is abstract with both a getter and a setter. Each model knows where its own name lives, so the base class leaves that to them.

I could extend the existing `DeviceParameter` hierarchy, but it works at the level of a single address with one `Value`. A device-level aggregate is a different thing, and mixing the two would blur that difference. So the address-level classes go unchanged into a file of their own, and this file becomes the home of the device abstraction. The abstraction sits one level above those raw views. The paging-setup variants for IP1616 move into their own file in the same way. I'm keeping their content as is and only moving it.

`Copy` deliberately copies only account and network settings, delegating to each section's own `Copy`. Permanent settings describe the specific unit, and the line count depends on the hardware, so copying those across devices would be wrong. The edge case is null sections. If either object lacks `_account` or `_network`, this throws, and I'll document that rather than hide it. `Copy` is virtual so a model can add more to what gets copied. I still need to check that `DeviceAccountSetup` and `DeviceNetworkSetup` both expose a `Copy` that takes their own type.

For display, the class carries `[TypeConverter(typeof(SubheadingObjectConverter))]` so the property grid shows it with expandable sections. It also derives from `ExpandableObjectConverter`, which is unusual for a data class. I'm keeping it for now, but the reason is unclear and it's worth looking at later. `SubheadingObjectConverter` has to exist in the project, and I need to check that. The file now needs `using System.ComponentModel`. Every concrete device class will have to implement `Checksum`, `ConsoleName` and `FirmwareVersion` and set up its sections, probably in its constructor, because the base constructor is empty.

Tests should pin down a few things. After `Copy`, the target's account and network settings match the source. The target's `Permanent` and `Line` references are unchanged. `Copy` throws when a required section is missing on either side. The setters for Permanent, Network, Account and Line return exactly what was assigned. The moved address-level classes still read and write the same raw bytes at the same addresses. Since they move unchanged, a simple round-trip test per type is enough.